The screen that checks warehouse stock for a requisition does not work. Loading a request that has product codes either fails or returns nothing, so nobody can see how much of each product is left or supply items from the warehouse. It should show, for each requested product, the initial quantity minus what was sold and what was already withdrawn. For a request that already has a withdrawal order, it should show that order's remaining quantities. Without this, staff cannot confirm availability, and withdrawals cannot be limited to what is actually on hand.

The method builds a list of product codes in `x`, trims the end of the list, and then runs several queries through `objFunciones`. It counts withdrawal orders in `FAC_CotOrdenRetiroAlmacen` for the request. If there are none, it computes existence from `FAC_Productos`, joining grouped sums from `FAC_CotProductoKardex` (movement type 2) and `FAC_Ventas`. It also totals pending quantities from `FAC_CotOrdenRetiroAlmaceDetalle`. If an order already exists, it reads `CantidadFinal` from the order detail. Last, it reads `CotTipo` from `FAC_CotSolicitudCot`.

Every one of these helper calls passes the column list first and the table expression second. As I read `getSelectQueryInt`, `getSelectQueryString` and `getSelectQueryBusquedaGrid`, they take the table first and the columns second, so each generated SELECT has its FROM and column parts swapped. That alone explains why nothing comes back. I would still like one quick look at the helpers to be sure none of them expects the other order. The fix is to swap the first two arguments at every call site in this method. I prefer that to changing the helpers' parameter order, because other callers probably already rely on the current signature, and reordering it would break them without warning.

The `getSelectQueryBusquedaGrid` call for the inventory case needs care. Its table argument ends with an open `FAC_Ventas` subquery. The filter argument then closes it with the `CodigoProducto IN (...) AND AnioVenta >= (y - 1) AND Control = 2 GROUP BY ...) AS V ON ...` text. This only works because the helper probably joins fields, tables and filter in a fixed SELECT/FROM/WHERE order. With the right order, the WHERE lands inside the subquery. I keep that split intact and only move the column string into the second position, so the concatenated SQL reads correctly.

The second problem is the trimming of `x`. It is used inside `IN ('" + x + "')`, so each code is probably followed by a quote-comma-quote separator, which is three characters. Cutting only two leaves a stray quote and breaks the IN list, so the cut becomes three. An empty `x` is still guarded by the existing `Equals("")` check. A single code should also come out clean, as long as the separator really is three characters; I want to confirm that where `x` is built.

Something else changes with this. The grid that feeds the codes has to select `iIDProducto` in place of `iEstatus`, so `x` carries the product identifiers that match `FAC_Productos.Codigo`. Otherwise the IN list filters on the wrong values even with the SQL fixed. The test fixtures have to put an `iIDProducto` on each requisition line for the same reason. The test harness should also rethrow the inner exception through `ExceptionDispatchInfo`, so a failure inside the form keeps its original stack trace.

A test should pin down the stock arithmetic. It needs two products with initial quantities of 50 and 5 and a sale of 12 for the first in the current year with `Control = 2`, with the kardex and withdrawal tables cleared first. The existence it reports should be initial minus sold minus withdrawn. It should also check that a withdrawal larger than the remaining stock is refused. A second pass, after an order exists, should confirm that the `CantidadFinal` branch is taken.